The new-message popup panel highlights when the mouse hovers over it, and clicking anywhere on it works. But if the pointer rests on the title, the content text or the caption label and then moves away, the panel stays in its hovered state. The hover look should clear whenever the pointer leaves, wherever it was resting.

The designer code routes each child label's Click and MouseHover (labTitle, labContent and label3) to the panel's own NeteaseMessagePanel_Click and NeteaseMessagePanel_MouseHover handlers. That way, hovering over text counts as hovering over the panel. MouseLeave, however, is not forwarded from any label. In WinForms, when the pointer moves from the panel onto a child control, the panel's MouseLeave probably fires at that moment, not later. So when the pointer then exits through a label, nothing calls NeteaseMessagePanel_MouseLeave, and whatever the hover handler set stays stuck. Because no other code file changes, I expect that handler already exists, but I still need to check that it is there.

The fix follows the existing pattern: I wire each label's MouseLeave to NeteaseMessagePanel_MouseLeave next to its Click and MouseHover. I could instead make the leave handler check whether the cursor is still inside the panel's bounds. That would avoid a brief reset when moving from a label back onto the panel background or onto another label, since MouseHover only fires again after the hover delay. I accept that small flicker to stay consistent with how the other events are wired.

A test should hover over each label, move the pointer straight out of the panel, and confirm the hover state clears. It should also confirm that clicking the labels still triggers the panel's click behaviour.